The questionnaire edit screen's init business transaction is declared as a full class in two separate files in the same namespace, so the project does not build. Both halves should compile together into one class, keeping the constructor wiring and the load-or-create editor logic.

Today `InitSupplierEvaluationQuestEditModelBusinessTransaction` is declared as a plain class deriving from `InitSupplierEvaluationQuestEditModelBusinessTransactionGenerated` in this file, and again in another file with the same namespace. This file's summary says execution comes from the generated base and the constructors only wire up session context and event info. The other file's summary says it loads the questionnaire by identifier, or creates and saves a new one, then loads lists and gradebook registries. Two non-partial declarations of one type clash at compile time. I mark both `partial` so the compiler merges them, and the split by concern stays.

I could rename one class or fold both into a single file. But callers probably build the transaction by this name, and keeping the constructor wiring apart from the editor logic keeps each file small. Both files open with a constructor taking `ApplicationInfo`, `SessionInfo` and `ProcessInfo`. Once the halves merge, that signature must exist only once, so I still need to check the other members for duplicates. A clean build is the first check. A test should then confirm the transaction still loads an existing questionnaire, and creates and saves one when the identifier is missing.